A failed or cancelled mount or unmount can leave a disk in a worse state than before. Mounting a new disk that is still waiting for its one-time initialization from outside the setup workflow starts the storage runtime before it is refused. A failed mount of a disk that was already running stops that disk. If disconnecting the iSCSI session fails during unmount, the disk is not put back the way it was. Cancelling during the remote flush returns while the flush is still running. Each of these operations should undo only what it started and leave a clean state.

Right now `MountAsync` loads the disk, checks the iSCSI service, calls `runtime.StartAsync`, and then inside the try block waits for the disk to appear. Only after that does it check `NewDiskPendingInitialization` against `_newDisks`. So a pending new disk mounted outside its creating workflow gets started, exposed and waited on before it is refused. The catch then has to undo all of that. The refusal depends only on the loaded configuration and the `_newDisks` map, so I will move it to just after `LoadAsync`, before any side effects. The format step stays under the pending flag. It runs only when the disk is in `_newDisks`, because otherwise the early check has already thrown.

The larger problem is in the catch. It always calls `runtime.StopAsync`, whether or not this call started the runtime. If the runtime is already up and a second mount fails, for example on disk arrival or on a licence step, the undo stops a runtime this call did not start. I will read `runtime.GetStatus(diskId).MountState` before `StartAsync`, treat the runtime as started by this call only when the state is `DiskMountState.Unmounted`, and call `StopAsync` only in that case. Any other state counts as someone else's running disk, and that includes intermediate states. That is the cautious choice, since an unnecessary stop hurts more than a leftover runtime. The target disconnect in the catch stays unconditional, as it is now. I will keep `CancellationToken.None` for the undo and reword the comment, because "leaves nothing running" is no longer what it promises.

Unmount has a gap too. The try block that calls `RestoreAsync(disk)` on failure covers the flush and the dirty-chunk check. `DisconnectTargetAsync` comes after the try, so a failure or cancellation there escapes without any restore. I will move the "Rozłączanie sesji iSCSI" report and the disconnect into the try. A failed disconnect then goes through the same restore path as a failed flush. Stopping the serving and the runtime stays after the try. Once the session is gone, restoring probably no longer makes sense, though I should check what `RestoreAsync` actually puts back.

In the flush progress loop, `Task.Delay(options.RemoteFlushProgressInterval, ct)` followed by `ct.ThrowIfCancellationRequested()` makes the loop throw as soon as the token fires, while `flush` keeps running unobserved. The caller then restores or reports a result while a flush is still writing to the remote store. I will drop the token from the delay and remove the explicit throw, so the loop exits only when `flush.IsCompleted`. Cancellation then has to show up through the flush task itself. I need to confirm that the flush is started with `ct` and honours it, or a cancel will simply wait for the whole flush.

Other code changes at the same time. The test classes now use shared `DispatchAsync`/`WaitAsync` helpers on `ServiceTestHost` instead of private copies. The unmount test checks data with a qemu-io write/read pattern. The host reads licensing settings from `appsettings.json` in the output directory. None of that affects the coordinator's behaviour, but the new tests should use those helpers.

Tests should pin these cases down. Mounting a pending disk outside the new-disk workflow throws, and the runtime stays `Unmounted`. A mount that fails after the runtime was already running leaves it running, while a mount that fails from `Unmounted` stops it again. A disconnect failure during unmount triggers the restore path. Cancelling during the flush wait does not return before the flush task has finished.